When the lookup of encoded values walks an element and its descendants, any element without an encodedValue attribute produces an entry under an empty key, typically the lookup element itself. The resulting layers map should contain only real encoded values, with no empty-keyed entry.

When the current node's LocalName matches encodedValue, the code calls SelectDescendants with self included, so the matching lookup element is visited first. For each visited node it reads the encodedValue attribute through GetAttribute, which returns an empty string when the attribute is missing. The only guard is !layers.ContainsKey(name). An element without the attribute therefore adds an entry keyed by "". The comment above the loop even records this behaviour as expected. Only the first such element is stored, because later ones are dropped as repeats.

I could exclude self from SelectDescendants. That would leave descendants without the attribute still producing the empty key, and it would skip a lookup element that does carry encodedValue. Checking name.Length > 0 next to the ContainsKey check handles every case in one place, and the first-occurrence-wins rule stays as it is. I also update the comment to say that elements without the attribute yield no entry. A test should check that a lookup element lacking encodedValue produces no "" key, while its attributed descendants are still added under their own names.